When the secret-questions screen opens, it loads the questions from the server. While it waits for the answer, the screen is frozen and the user cannot tap or close anything. The screen should stay responsive while the questions load, and a failure should still show its error.

InitializeData in this view model is async void. Inside its try block it sets IsBusy and then calls Tools.consumeProxy("getQuestions") directly. That call blocks, and its doc comment even notes that the proxy call runs on the calling thread. If the server is slow or never answers, the UI thread stays stuck inside InitializeData and the user can do nothing. The fix I want is to await Task.Run around the proxy call. That matches what Register already does, and I'm making the same change in the registration view model and in the fingerprint login. Only the blocking call moves to a background thread. Everything after the await still runs on the caller's context, so the IsBusy updates and the response handling are unchanged. Because the method is async void, I keep its internal catch. The doc comment needs updating to say the call now runs off the calling thread.

A test should start an unanswering server, run InitializeData, and assert that it returns within a few seconds. It should then expect the "Error: Ocurrio un error cargando la data" alert once the request is dropped. The existing secret-questions test now has to wait until the questions appear before it fills the pickers.